The private helpers in the MRP interconnection interface checker accept only an IConfigObject. Yet all they do is read attributes through AttributeAccess or ask for the port's MRP-I domain. Callers that hold a port or interface submodule typed as the broader IConfigBase have to cast before they can call these helpers. Neighbouring MRP and port utilities are moving to IConfigBase parameters at the same time. These helpers should accept IConfigBase as well. Their behaviour, including attribute names and default values, must stay exactly the same, so submodules can pass through the checking code without casts.

Each helper in the private methods region of this interface-level MRP interconnection checker takes an IConfigObject. IsPortSubmoduleAssignedToAnyMrpInterconnectionDomain calls GetMRPIDomainOfPort and compares the result against null. IsMrpInterconnectionSupported reads "PnMrpInterconnSupported" with a default of false. GetPnMrpInterconnMaxInstances reads "PnMrpInterconnMaxInstances" with a default of 0. GetMrpRoleOfInterface casts "PnMrpRole" to PnMrpRole, and GetSelectedMrpInterconnectionRole casts "PnMrpInterconnSelectedRole" to PnMrpInterconnectionRole, both with a default of 0. IsNumberOfMaxInstancesExceeded compares the active port count against the max-instances value using a strict greater-than, so a missing attribute means any active port exceeds the limit. IsSelectedMrpInterconnectionRoleSupported reads a composite attribute of supported roles instead, and IsInterfaceActiveInAnMrpRing treats an interface running multiple MRP instances as being in a ring.

The related helpers are being widened together. The port-level checker's domain, support, ring-port, role and start-delay helpers are moving to IConfigBase. So are several PortUtility-style statics such as HasPDInterfaceMrpDataAdjust, HasPDInterfaceMrpDataCheck and GetSlotNumberOfPortInternal, along with SelectMrpRingPort. If this class keeps the narrower IConfigObject type, it becomes the place where callers holding an IConfigBase must cast. Widening the parameters removes that cast. It works only if AttributeAccess and the GetMRPIDomainOfPort extension can be reached from IConfigBase. The other files already call AttributeAccess on IConfigBase parameters, so the member is probably present there. I still need to confirm that GetMRPIDomainOfPort has an overload or extension on IConfigBase before compiling.

The code offers an alternative: keep IConfigObject and cast at each call site, the way SelectMmrpRingPort still casts port to IConfigObject before setting an attribute. That spreads casts across callers, and a bad cast can fail at runtime. Changing the parameter type in one place is smaller and consistent with the sibling files. I will not add new helpers or touch the logic. Only the type of each parameter changes.

Behaviour must be identical. The same attribute keys are read with the same defaults. The null check on the domain stays, and the count comparison stays strict. The public entry points of this class probably still pass IConfigObject instances. Because IConfigObject is probably a subtype of IConfigBase, those calls still compile without edits, but I will check for compile errors after the change. Callers of these private helpers inside the class need a quick look too, in case any of them passes a value that is not an IConfigBase.

Tests should confirm the checker's outcomes are unchanged:
- A port assigned to a domain versus one that is not.
- An interface missing "PnMrpInterconnSupported", which should be treated as unsupported.
- Max instances missing (read as 0) with one active port, which should count as exceeded.
- Active port count equal to max instances, which should not count as exceeded.
- A selected role that is not in the supported roles, which should be flagged.

Where the test setup permits, one of these cases should pass a submodule typed only as IConfigBase, to show the cast is no longer needed.